When the drive reports an alarm code with any bit set in its high word, the fault indicator in the Quick Tuner doesn't light up, even when a real fault bit is set in the low word. A fault should show as a fault no matter what the upper bits hold, because operators rely on the red alarm indicator to notice drive faults.

The alarm code is assembled as nAlarmCode plus ampCodeHighByte times 65536 and stored in AppSettings.AlarmCode. It is then turned into a binary string with Convert.ToString and padded to 16 characters. PadLeft only lengthens a string and never shortens one. So once any bit at 16 or above is set, the string grows past 16 characters and every index shifts. The fault check reads alarmBits[15], [12], [11], [10], [8], [7] and [6] as bits 0, 3, 4, 5, 7, 8 and 9. Those characters then land on the wrong bits, and a real fault in the low word goes unnoticed.

I'll mask the value with 0xFFFF before converting, so the string is always exactly 16 characters and the existing indices keep meaning what they say. AppSettings.AlarmCode still gets the full value. I'd rather not rewrite every index check or compute offsets from the string length, because masking keeps the fix in one place. Other uses of alarmBits, such as the fault list for uc_Faults, probably expect the same 16-bit layout and still need a check. The comments explaining the indexing need updating. A test should set a high-word bit along with bit 0 and assert that lblAlarmCode turns red.